Pressing Enter in this input control should move focus to the next control in tab order, as it does on Windows. Under Mono the user32 keyboard call cannot be loaded, so the Enter handling breaks there. Enter should advance focus on Mono as well.

Right now the KeyPress handler treats Enter (char 13) by calling keybd_event twice: flag 0 for Tab down, flag 2 for Tab up. Windows sees a full Tab press and moves focus. The method is a P/Invoke into user32, which does not exist under Mono, and the failure surfaces as a TypeLoadException. I could check the platform before making the call. Catching the exception instead keeps the Windows path exactly as it is and only reacts where the call actually fails. In the catch I call FindForm().SelectNextControl(this, true, true, true, true), which moves forward in tab order, counts only tab stops, includes nested controls and wraps around.

One difference: on Mono the focus moves at once, not through a synthetic key message. I note that in the comment. FindForm() could probably return null for a control with no form, but in a KeyPress handler it should be sited. The other text control with the same Enter handler needs the same fallback. A test should press Enter on a form under Mono and check that the next tab-stop control gets focus.